Catalogue browsers that open from the order form need to add their own menus to the order entry toolbar. Right now they cannot, because the order form keeps its toolbar and its bar manager to itself. The browsers should be able to put their menus onto that toolbar, so their commands show up next to the order entry tools.

In frmOrder, every DevExpress bar member is declared Private. That includes the dock controls, mnuAdd, the toolOrderEntry bar and the barOrderEntry manager. The summary comment says so and explains that barOrderEntry docks its bars into the four BarDockControl fields. A catalogue browser holding a frmOrder therefore cannot reach the bar or its manager to add menu items. Adding items to a bar needs both the Bar, to put links on, and the BarManager, which owns the items. That is why I am exposing toolOrderEntry and barOrderEntry together.

I am making only those two Public. The dock controls and mnuAdd stay Private, so outside code cannot take apart the docking layout the comment warns about. The alternative is a helper method on the form for adding menus, but that would be a new API to keep up, and browsers probably want full control of the items they add. I am rewording the summary comment to name the two exceptions and say why they exist. The browser code that uses them still needs a look. A test should open a catalogue browser on an order form and check that its menu appears on toolOrderEntry.